The contact form loses work when saving fails. If a new contact cannot be written to the database, for example because the database file is missing, the error appears, but the form then asks about entering another record. When closing, answering "Yes" to save shows the error and the form closes anyway. In both cases the typed data is gone. A failed save should leave the form open with everything still filled in. Separately, the birthday box complains about the date format while the user is still typing. It should check the date only when the user leaves the box.

DB_INSETDATA returns nothing. Its catch block shows "UPDATA ERR" and returns, so callers cannot tell success from failure. BTN_NewRecord_Click calls it and then always calls New_DATA_Again_CHK, which asks about another record or closing. The closing handler calls it after a "Yes" and then sets NewRecordCHK to true unconditionally. So the form closes as if the record were saved. I'll make DB_INSETDATA return true after ExecuteNonQuery and false from the catch. The button then asks the follow-up question only on success. The closing handler sets NewRecordCHK only on success and sets e.Cancel otherwise, so the form stays open with its contents. A retry after the database comes back then asks again and inserts normally. I'm keeping the existing error message rather than adding a second one.

The birthday box is wired to TextChanged, so 年齡CHK runs on every keystroke. A partial entry such as "1" fails to parse and triggers "日期格式錯誤", then the box is reset to the old birthday. Typing a date character by character is effectively impossible. The right hook is leaving the field, so I'll switch the subscription and the handler to Validated. That has a consequence for the error branch. Today, restoring OldBrithday or clearing the box re-raises TextChanged, and that second pass refreshes the status line. Setting Text does not raise Validated, so after restoring I need to call 年齡CHK myself and then return. The restored value parses and an empty one takes the no-birthday branch, so the explicit call does not loop. Returning also probably keeps the rest of the method from running on the bad input. The comment describing the re-raise needs rewording.

A test of the insert path should set a name, move the database file away, and press the new-record button. It should see "UPDATA ERR" and no follow-up question. Closing with "Yes" should show the save question and the error again, and the form should still be visible with the name intact. After the file is restored, closing with "Yes" should insert the row. For the birthday, the test should set the text one character at a time and see no message, then fire Validated and see the age for 1985 in the status bar. Entering "abcde" and validating should restore "1990/5/3" and show that birthday's age on the status line.